Several parts of the plug-in need icons that the resources class does not expose today: the product icon for the statistic palette, plus error, question, help, database, Excel, Calc, text, rebuild, filter and DWG icons. References to them, such as the palette's `icoProduct`, cannot resolve. The forms and dialogs need these icons available the same way as the existing ones, so they build and show the right images.

The resources class gives each icon as a static property that calls ResourceManager.GetObject with the resource name and casts the result to System.Drawing.Icon. It stops at icoPlan. The statistic palette sets its Icon from icoProduct when it is created and again when it is shown. The other icons are probably used by the export, message and help dialogs. I will add icoProduct, icoError, icoQuest, icoHelp, icoDatabase, icoExcel, icoOoCalc, icoText, icoRebuild, icoFilter and icoDwg with the same expression-bodied pattern. I will not regenerate the whole class with the designer tool, because that would rewrite accessors that already work. The one real risk is the name: if the string does not match an entry in the embedded resources, GetObject returns null and the form quietly gets no icon. The resource file needs a check that every new name exists there with an icon.

In the statistic form, the reference becomes Properties.Resources.icoProduct and the Convert calls become System.Convert. Probably a Resources or Convert type elsewhere in the project would otherwise be picked up. The QUIT handler also needs `_Statistics?.Count`, because Close sets `_Statistics` to null while the handler stays attached. A test should check that each new property returns a non-null Icon, and that the palette opens through ScStatistic.